The ship builder has no test for saving a ship under a new name while in a session entered from the menu. When the player chooses Save, enters a name such as "Wasp" and confirms, the ship should be written to the Ships folder under that name. Pressing Done should then end the session and return a blueprint that carries the new name and is marked as saved, with no errors logged. Without a test, a regression in this path could go unnoticed.

The builder tests already enter the builder from the menu through EnterFromMenu, which returns a list of the blueprints handed back. The escape test checks that leaving without saving returns the original name with Saved false. Nothing yet covers the opposite path, where a save renames the ship and the session then ends with that name. I want to check the whole sequence: add a ModuleJ, click Save, and confirm that the "Save Ship As" dialog opens and that "Done" is hidden while it is up. Then set the name, save, and after a frame check that Ships/Wasp.ship exists. Finally click Done and assert a single returned blueprint named "Wasp" with Saved true and EngineHost.Errors empty.

The hard part is the dialog itself. On this branch it has no layout the test helpers can click or type into, so ClickOn cannot reach its text field or its Save button. I'll use reflection instead: a small Field helper reads private instance fields, which lets me walk from builder to gui to saveDialog and then to guiShipNameField. I set that field's text to "Wasp" and invoke the private SaveShip method, which is what the dialog's Save button calls. A comment will say why reflection is used here, so it can be removed once the dialog has a layout.

This needs System.IO for File.Exists and System.Reflection for BindingFlags. The reflection is brittle: if any of those field names or SaveShip is renamed, the test will fail with a null reference rather than a clear assertion, which is acceptable for now.